Leaving the pause screen does not always bring the audio back. The global listener volume is restored only when the SoundOn preference is exactly "True" or "False", so with an unset preference, or via the button that loads level 0, the game can continue with the listener still muted.

Today the resume and restart handlers in SimpleGUI each check PlayerPrefs "SoundOn". If it is "True", they play the AudioSource and set AudioListener.volume to 1. If it is "False", they stop the source and set the volume to 1. Any other value, such as the empty string on a fresh install, matches neither branch, so the volume is never reset. The third handler calls Load, clears IsPause, resets Time.timeScale and loads level 0, but it never touches the volume. Pausing probably lowers the listener volume, so these paths can leave the game silent.

The listener volume is global and should be restored however the pause ends. I am moving the reset out of both branches so it runs unconditionally, and adding it to the level-0 handler next to the timeScale reset. Whether the source plays should still depend on SoundOn. The test should set the preference, include the empty-string case for resume and restart, and check that IsPause, timeScale, AudioListener.volume and the requested level all come back right. Music should play only when the level is not "0" and sound is not empty.